The test scene builders make music and sound objects that do not behave like the game's real ones. The music source starts at full volume, the sound object carries no clip and does not loop, and the object names differ from the real "MusicSource"/"SoundSource". Tests that check how volume comes from the saved settings can't trust these objects. Both should start silent, loop, carry a clip, and use the real names.

Right now the Source helper in Build adds an AudioSource with an optional clip and leaves the rest at defaults. Music() builds "Music", gives it a 60-length "music" clip and sets loop on the returned source. Sound() builds "Sound" with no clip and no loop. Every source starts at the default volume, so a test can't tell whether the scene controller, or C_Sound, applied the kept volume or whether the default simply stayed. Sound has no clip, so playing it does nothing useful.

I'll give Source a loop parameter that defaults to false, so existing callers don't change. It will always set volume to 0, so anything audible must come from the controller. That changes behaviour for every caller of Source, and the callers probably need a look in case one relies on a nonzero default. I'll rename the objects to MusicSource and SoundSource. Sound gets a "sound" clip and loops. A test should confirm that after a scene starts, the volumes match the saved settings rather than 0.